Many small wrapper methods in this file declare a local result variable and initialise it to null or 0. They assign it once and then return it. Examples are sDateLong, sDateLongRaw, sTime, CTZsTimeFromUTC, InternalsTime, sDateForFixFor and CTZHoursFromUTCHours. The same pattern appears in lambda classes and helpers across the codebase. The extra variable adds noise and hides that each method is a single expression. It also makes the code harder to read and review. These methods should be simplified so each one returns its expression directly. Behaviour, signatures, attributes and comments must stay exactly as they are.

Each of these methods follows the same three-step shape. It declares a local such as sResult or ReturnValue with a default value, assigns it from one call, and returns it. In sDateLong the call is CTZsDateLongFromUTC(dt), in sDateLongRaw it is OurFormatDateTime(dt, 1), and in sTime it is CTZsTimeFromUTC(dt). CTZsTimeFromUTC and InternalsTime call StringUtil.GetTimeFormat with the locale from Wasabi.Runtime.Strings.GetLocale(). sDateForFixFor calls CTZsDateForFixForFromUTC(dt). CTZHoursFromUTCHours calls AdjustHours(nHours, GetClientTimeZoneOffsetAdjusted(dt, true)). The default value is always overwritten before any read, so it has no effect. I will return each expression directly.

Returning the value directly is the narrowest rewrite. Other options would be expression-bodied members or inlining the deprecated wrappers into their callers. Either one would make this edit larger and mix a behaviour-neutral tidy-up with API changes. The [Deprecated] and [ExecuteAnywhere] attributes stay on the same methods. The odd indentation around them is probably relied on by nothing, but I will leave it alone so this stays a pure simplification. In CTZHoursFromUTCHours the daylight-saving comment explains why the offset is taken at dt. It must stay directly above the return.

Edge cases are few. Each call happens exactly once, in the same order, with the same arguments, so side effects and exceptions come out identical. Return types are unchanged, including System.Double for CTZHoursFromUTCHours. Existing tests should pass unchanged. If I add any, they should check a few things. sDateLong and CTZsDateLongFromUTC should give equal output for the same dt. sTime should match CTZsTimeFromUTC. CTZHoursFromUTCHours should shift hours differently on either side of a DST boundary. Other files with the same pattern, such as lambda __Run bodies and simple getters, can be simplified the same way.